The IDraggable methods and every implementation name their parameter `delta`. The value is really the pointer position, not a change in position, and handlers use it that way. The misleading name invites bugs where someone treats it as an offset. The parameter name should say it is a position, across the interface and all implementers.

In this rotation handle, Drag builds a world-space point from `delta.x`/`delta.y` plus the handle's own z, converts it to screen space, and takes the angle from the center toward it. That only makes sense if the argument is an absolute position. The other implementers that use it work the same way. The toolbox clamps it and assigns it to transform.position. The line handle bounds-checks it as a new position. The slider calls SetValueAt with it. The scroll list keeps a `_lastDragPosition` and computes the movement itself, which it would not need to do if the value were already a delta. So `delta` is simply the wrong name.

The fix is a pure rename to `position` on IDraggable and on every StartDrag/Drag/EndDrag, including empty stubs and the Click forwarding in the line handle's EndDrag, so names match the contract. Behaviour must not change. No test should be able to tell the difference. Callers that pass the argument positionally are unaffected, but any caller using a named argument `delta:` would break and probably needs a search.